The Active Directory / Exchange operations class is hard to read and search because many local variables and one public parameter carry misspelled or misleading names. Examples are "seacher", "WebSerices", "SamAcuntName", "SndocObjds", "AdmmDB" for a home-server value, "KeyName" for a dictionary value, and a bare "flag" for the authentication result. Each name should be spelled correctly and say what it holds, so the code reads clearly and greps work. Behaviour must stay exactly the same: same LDAP filters, same URLs, same return values and same logging.

The class builds DirectorySearcher instances in about a dozen places: SearchUser, the domain-walking loops, the mail-nickname lookups, getUserSMTPAddress and others. Eight of those locals are named "seacher". Several methods also build an Exchange Web Services URL in a local called l_strExchangeWebSericesURL, and one of them passes it to the Service constructor. None of this is wrong at runtime, but the typos are repeated so often that searching for "searcher" or "WebServices" misses them. Anyone who corrects one spelling by hand ends up with two spellings of the same thing.

Other names are not misspelled but misleading. In the user-enumeration loop, _constAdmmDB actually holds the msExchHomeServerName property, so I am calling it _constHomeServerName to match the field it fills. In GetUserFromDictionary, f_strKeyName receives the value from TryGetValue, not the key, and that is confusing right next to the _Key loop variable. f_strName fits better. In CreateUser, SndocObjds is the parent DirectoryEntry built from strADSpath, which the new user is added under as a child. I am calling it ouEntry, and the finally block that closes it has to use the same name. In AuthenticateAdmin, "flag" becomes f_bIsAuthenticated, which matches the f_b prefix already used by f_bIsFound and f_bIsDone in this file.

I am keeping the rename purely mechanical rather than also restructuring these methods. The repeated searcher setup invites a helper, but pulling it out would change code shape in many places at once. That mixes review concerns and makes it harder to check that nothing changed in behaviour. Every filter string, every SearchScope.Subtree, every FindAll or FindOne call and every log message text stays character-for-character the same. Only the identifiers move. I am also keeping the existing prefix conventions (f_, l_, p_, _const) instead of switching to a new style.

The one rename that crosses the file boundary is the parameter p_SamAcuntName on the public getUserSMTPAddress(string) overload, which becomes p_SamAccountName. Positional callers are unaffected. Any caller that passes the argument by name would stop compiling, so I need to check callers across the project for named-argument use. Reflection or serialization that reads parameter names is unlikely here, but it is worth a quick search. Everything else I am renaming is a local, so its scope is the method body. Within each method I have to catch every use: the EscapeLdapFilterValue call and the later SName comparison both read the parameter, and the finally block reads ouEntry.

Shadowing is the one edge case to watch. Some of these methods contain several searcher locals in different blocks, and some already have locals such as ds or entry. I need to make sure no new name collides with an existing local or field in the same scope. In particular, "searcher" must not already exist in any of the enclosing methods. The compiler will catch a duplicate declaration in the same scope, and a clean build is the main check.

For tests, there is nothing new to pin down functionally, which is the point. A clean build is the first gate. After that, whatever coverage exists for SearchUser, getUserSMTPAddress and AuthenticateAdmin should pass unchanged. If I add anything, it should be a check that getUserSMTPAddress still resolves the same SMTP address for a given sAMAccountName, and that AuthenticateAdmin still returns true only in the "OBJECT ALREADY EXISTS" COMException branch and false in the other catch branches. That confirms the renamed result variable is assigned and returned on the same paths as before.